Loading work from disc only succeeds when the intermediary who saved it already exists in this database. If work comes from an intermediary not known here, that intermediary and their person should be saved locally. Then the current user is logged off, the file's intermediary is logged on, and the work opens in a tab, the same as when the intermediary is already known.

The current test for LoadFromDiscCommand prepares things first. It calls intermediaries.SaveChanges(other) before creating the work item, so the intermediary is always known before loading. It then checks that the logged-on IUIContext intermediary has other.Id. That hides the real case, where a file arrives from someone this database has never seen. When the load merges that unknown intermediary into the session, NHibernate creates a fresh copy. The UnityInterceptor runs BuildUp only in OnLoad, so a merged copy of a new entity probably never gets its injection, and saving it with its person fails or misbehaves. I'm moving BuildUp into Instantiate, which NHibernate calls for loaded entities and merge copies alike. I keep the Loading/RulesAfterLoad handling in OnLoad, since that only applies to loaded entities. Instantiate needs the session's factory metadata, so I also capture the session in SetSession.

The test has to change with this. I drop the pre-save so other exists only in the file. After the load I look the intermediary up with GetByCode(other.Code) rather than comparing to other.Id, because a merged copy probably gets its own id. I assert that the person was saved too (surname "Dlamini"), that the logged-on context intermediary is the saved one, and that the "Imported" work item is open in an EditorPresenter tab. The comment above the test needs rewording to describe an unknown intermediary.